When the config lookup for 'SecureDataAccessByCOPCode' finds no rows, the chat bot intro update does not run the follow-up user and session check. It only runs that check when the lookup yields nothing at all. An empty result should be handled the same way as a missing one.

Right now the code calls DTO.Config with the COPCode and the 'SecureDataAccessByCOPCode' ConfigID. It then tests only configList == null before querying UserData for the current session. DTO.Config can probably return an empty list as well as null. In that case the null test fails, the UserData lookup is skipped, and the code behaves as if a matching config row exists. That is the wrong reading of "no rows found." The same null-only test appears in many sibling models, sometimes inverted as != null meaning "config present." Each of those needs the matching fix: != null && Count > 0, or == null || Count == 0.

I could make DTO.Config normalise empty results to null. However, other callers probably depend on getting a list back, so that change would reach further than I want. Adding the count check at each call site keeps each change local and obvious.

The null case still takes the same branch, and a non-empty list still skips it. A test should stub DTO.Config to return an empty list and assert that the UserData lookup runs. A non-empty list should not trigger it.